Two Vesper element writers never go back and fill in their chunk length after writing their children. One is the element written with FileName, FilePath and a list of Elements; the other is the one whose comments describe it as behaving like the 12d source. Their chunk heads are left without a correct length, unlike the scene shift. Readers that rely on that length to skip or bound these chunks can misread the file. Both elements should record their full chunk length, children included, the same way the scene shift does.

Right now both Write methods call VesperFormat.WriteChunkHead and keep the position it returns in thisFilePosition. They then write FileName and FilePath, plus whatever else the second element writes in between, and loop over Elements calling Write on each child. That is where they stop. Comments in both places say outright that WriteChunkLength is never called. thisFilePosition is stored and never used. Whatever placeholder length WriteChunkHead writes probably stays in the file, so any reader that trusts the length gets a wrong value for these chunks. The scene shift is the working pattern: write the head, write the body, then back-patch.

The fix is to call VesperFormat.WriteChunkLength(bw, doublePrecision, thisFilePosition) after the child loop in both methods. I'll also rewrite the comments so they say the length is now written back. The call has to come after the children so that the length covers them; if it came before the loop, it would cover only the strings. I'll keep it inside the existing try, so that I/O failures still surface as VesperException. I still need to check whether the matching Read methods, or a version check, were tolerating the missing length, since older files may carry placeholder lengths. A test should round-trip each element with a few children and confirm that the length stored at the head equals the bytes written. It should also check that a reader can skip the chunk and land exactly on the next sibling, in both single and double precision.